The copy constructors of ProductBaseViewModel and ProductViewModel assign pricing and vendor properties in a scattered order. Both should copy them in the same predictable sequence, with pricing values set after margin and return type, so that any setter that depends on another property sees settled values.

Today the copy constructor taking `other` sets LastCost and ProductType right after IsWebItem. It sets Price between ItemWeight and DefaultReturnType, and PrimaryVendorItemNum comes last. These are plain property assignments, so reordering them only matters if a setter has side effects. I still need to check whether setters such as Price, LastCost or PreferredMargin recompute derived values or raise change notifications that read sibling properties. If they do, the current order can leave a derived value computed from stale inputs. Either way, a consistent grouping makes the constructor easier to compare with the property list.

I place DefaultReturnType and PreferredMargin right after ItemWeight. Then come Price, ProductType, LastCost and LastPrice, then PrimaryVendorItemNum, and the web flags last. ProductViewModel has the same block, so it gets the identical order to keep the two in step. A test should copy a fully populated instance and assert that every property, and anything derived from price or cost, equals the source.